The test for uploading right resources checks children under a given parent code but never checks what `GetChildrenAppResources` returns when called with no parent. The root-level lookup should be covered, so that a top-level resource such as "J35根" is confirmed to show up there.

The existing assertions upload two resources under "J35app" with "M", then look up the children of "Mr1" and expect the single leaf "J35叶". They also fetch "Mr1" directly and expect "J35根". Nothing exercises `GetChildrenAppResources(null)`, which is probably how callers ask for top-level entries. If handling of a null parent broke, this test would still pass. I add one assertion that the names returned for a null parent include "J35根".

I use Contains rather than an exact sequence or a Single check. Other tests, or data already in the store, may add root resources too, so pinning the whole set would make the test brittle. The new check sits beside the other resource queries and before the delete that is expected to throw, so the data is still in place. Only this test file changes. If the null lookup fails, that is a bug in the manager itself, and the test should not be weakened to hide it.